The comments on LoadDescription and Invoke point readers to the NetWeaver transport's counterparts by the single-letter names k() and G(). Those names say nothing and may no longer match the transport. The comments should name the counterparts in a way that still leads readers to them.

LoadDescription and Invoke each carry a comment saying which NetWeaver transport method they mirror. LoadDescription mirrors the one that gathers the function's tables, their character column sizes and its exports. Invoke mirrors the one that sets imports and tables, runs the call and reads results back. The comments name those methods k() and G(). It is unclear why they have such names, and nobody can search for them. As the transport methods get the descriptive names LoadInterface() and Execute(), these comments have to follow, or they will point at names that no longer exist.

I am only changing comment text here, so neither method's behaviour changes and there is nothing for a test to pin down. I still need to grep the project for other comments or docs that mention k() or G() in connection with the transport, because they would go stale the same way. I also need to confirm that the transport's method names really are LoadInterface and Execute.